After attaching a database, the database name combo box does not reliably keep showing the database that was just attached. If another database sorts ahead of it once the server is reconnected, a different name can appear, so the next action may target the wrong database.

The attach code walks theServer.Databases by index and compares each trimmed, upper-cased name with databaseName. On a match it sets theStatusBar.Text to the "attached" message and sets theDatabaseNameComboBox.Text to its own trimmed current text. That only keeps the right choice if the combo still holds the attached name at that point. The test comment says the list is reconnected and repopulated, and after that the combo probably shows whichever database comes first, so trimming its text keeps the wrong name. I will assign databaseName directly. The name is already known and matched, and this avoids depending on what the list happened to select.

The existing attach test creates only Gamma, so the wrong first entry is never visible. I will first create Kappa, which lists before Gamma after the reconnect, as the test comment states. Then I assert that theDatabaseNameComboBox reads "Gamma" along with the status text and the restored data.